Removing an event handler through the ByteViewer wrapper does not work. When host code subscribes to SystemColorsChanged, Validating, Validated, ParentChanged, ImeModeChanged or Disposed, the wrapper attaches a forwarding delegate to the underlying control. The matching remove call builds a new delegate, so the control never detaches anything. The handler keeps firing after the host has unsubscribed, and the host delegate stays referenced by the control. Unsubscribing should actually detach the forwarder that the subscribe call attached, so that handlers stop running and can be collected.

Right now each Add method for these events does the same thing. If the host's Event delegate is non-null, it attaches a fresh lambda to _ByteViewer that forwards sender and args to Event. For Validating, the args are first cast to VallaRel.ComponentModel.CancelEventArgs. Each Remove method checks Event for null and then applies -= to another new lambda with the same body. Delegate removal matches by the identity of the target and the method. Two separate lambda instances, each capturing Event, do not compare equal, so every -= is a silent no-op. The comment in the SystemColorsChanged remover already says the wrapper is a distinct instance from the one made in Add. That is exactly the bug.

To fix it, Remove needs the very instance that Add attached. There has to be a record that maps the combination of event name, source object and host delegate to the wrapper that was built. The project appears to have ClrEventCallbacks.Instance, with KeepHandler<T> and TakeHandler<T>, for this purpose. KeepHandler takes the event name, the source, the host delegate and the freshly built forwarder, and returns the delegate to attach. TakeHandler takes the same key and returns the stored wrapper to detach. I pass null for its last argument because no new forwarder is needed on removal. I still need to confirm what TakeHandler does when nothing is recorded under the key. If it returns null, the -= does nothing, which matches today's behaviour. If it throws, that is a new failure mode for unbalanced removes.

I considered caching the lambda in a field per event. That breaks once a host subscribes several different delegates to the same event, because each needs its own wrapper. A dictionary keyed on the host delegate alone would also mix up the same handler attached to two events or two viewers. That is why the event name and _ByteViewer both go into the key. Dropping the wrapper and attaching Event directly works only where the delegate types line up. For Validating the argument cast makes a wrapper unavoidable, so keeping one pattern across all six events is simpler.

Edge cases need checking. If the same host delegate is added twice to one event, the store should keep both wrappers, and each remove should take one, so that the attach count and detach count stay in step. I need to check whether KeepHandler stacks entries or overwrites them. The key also holds a strong reference to _ByteViewer and to Event until removal, so a host that never unsubscribes leaks for as long as the store lives. That is no worse than the control holding them today. Thread safety of the store also matters if subscriptions happen off the UI thread.

Nothing else in the file changes. The null guards stay, and the Validating cast stays inside the forwarder. The explanatory comment on SystemColorsChanged gets updated to say the removed wrapper is the one recorded by Add. Other events in the file that already work differently are left as they are. Other wrapper classes in the project that use the same add/remove pattern probably have the same defect and are worth a look.

A test should subscribe a counting handler through the wrapper, raise the event on the underlying control, unsubscribe, raise it again, and assert that the count went up only once. It should do this for a plain EventHandler event and for Validating, and check that the cancel flag set by the host still reaches the control's args. A second case should add the same delegate twice and remove it once, and expect it to fire once afterwards.